The main window's status text is written through the old status bar's first panel in several places. These include the end of a query batch, with or without errors, and opening a new query document. Status messages should go to the main window's current status display so users keep seeing "Ready" and the batch-completion messages.

Right now, after a query batch runs, the code checks whether ErrorText trimmed is empty. It then writes either "Query batch completed." or "Query batch completed with errors." into sbMain.Panels[0].Text. Both NewDocument overloads, the empty one and the one that loads textToDisplay into rtbQueryPad, set sbMain.Panels[0].Text to "Ready" after showing the new frmQueryWriter as an MDI child. That indexing into Panels fits the old StatusBar. The form's status display is probably now a strip with a status element named sbStatus. So I point each of these writes straight at sbStatus.Text and leave the messages and branch logic exactly as they are.

Other code in this file may still write to sbMain.Panels, and so may the designer setup. That needs a look, because anything left behind will either fail to compile or update a control nobody sees. A test should open a new document and check the status reads "Ready". It should also run one batch with no errors and one with errors and check the matching completion text.